Conditional formatting rules read from XLS files come back with the wrong top, bottom and diagonal border colours and the wrong diagonal style. The DXFN border block should be decoded as the format lays it out, so rule borders round-trip correctly.

The border block of a CF rule's DXFN is 8 bytes: a first dword with the left/right/top/bottom styles, left and right colours and grbitDiag, then a second dword with top, bottom and diagonal colours plus the diagonal style. The code reads the first dword correctly and pulls icvLeft, icvRight and grbitDiag out of bits. It then reads borderBits with XlsBitConverter.ToInt32 at offset + 2. That starts halfway into the first dword, so icvTop, icvBottom, icvDiag and whatever comes from the higher bits get garbage made from both dwords. The second dword begins at offset + 4, and that is the only correction. The shifts and masks stay as they are.

A test should build a CONDFMT/CF pair whose flags set only the border bit. It should give each field a distinct value (styles, the left and right colours, grbitDiag, then top 10, bottom 17, diagonal 20, diagonal style thin) and assert every dxf field read back. It should also check that the formula after the block still parses as "1", which shows that the whole block is consumed correctly.